Three news-lookup methods in the DAL, GetNewsIdByListId, GetNewsIdCountByListId and GetNewsByListId, each store the result of a list lookup in a local DataTable variable that is never read. This produces unused-variable warnings and suggests the table matters when it does not. The code should be tidied so no dead local remains, with the methods' observable behaviour left exactly as it is.

Each of the three methods calls dalList.GetListByListid with the incoming list id and assigns the result to dtList. Nothing in the method reads dtList afterwards. The SQL is built only from NumberList(listid) plus the paging arguments, and the method returns DBHelper.SelectCommand or DBHelper.ExecuteScalar on that string. So the assignment is dead. The call itself might not be. GetListByListid probably just queries the list table, but it could throw on an unknown id or have some other side effect, and I can't rule that out from these methods alone.

Because of that, I'll drop only the variable and keep the call as a bare statement. That fixes the warning and keeps behaviour identical, including any exception or database hit the call causes today. Deleting the call outright would be cleaner, but first I need to look at what GetListByListid does. That check can come later.

Nothing else needs to change. The generated SQL, the paging arithmetic ((pageIndex - 1) * pageSize) and the return values stay the same. A test only needs to confirm that each method still returns the same rows or count for a given list id and page, and that an invalid list id behaves as it did before.